Saving an existing scheduler activity is not atomic. Its old contact, contractor and removed-attachment links are deleted and saved first, and only then are the new links and the activity itself written. If the second step fails, the activity is left with its links wiped. Saving should either fully succeed or leave the previous state intact.

Today SaveSchedulerActivity uses two separate ContactsDbContext instances. When Id is non-zero, the first context removes the rows returned by RowsOf for SchedulerActivityContact and SchedulerActivityContractor, plus any SchedulerActivityAttachment whose Id is not among the kept attachments, then calls SaveChanges. A second context then adds the contacts and contractors, updates the activity, and saves again. Those two SaveChanges calls commit independently, so an exception in the second block leaves the deletions committed.

I'll use one context and open a transaction from db.Database.BeginTransaction() around both steps, committing only after the final SaveChanges. I keep the intermediate SaveChanges inside the transaction rather than merging everything into one save. Once the deletions are saved they are no longer tracked, so re-adding rows with the same keys in the same context won't clash with pending deletions. If anything throws before Commit, disposing the transaction rolls it back. A test should make the second save fail and check that the original contact and contractor links still exist. It should also confirm that a normal update still replaces the links and keeps the listed attachments.